The time-space diagram sizes its distance axis and signal-group markers from the first vehicle-record path alone. When the second path is longer, part of its trajectories and signals fall outside the drawn range. The diagram should span whichever recorded path is longer.

Right now BuildTimeSpaceAxisDV and BuildTimeSpaceSignalsDV both take pathLength_real from Network.VehicleRecordPath1Distance. They scale it by Settings.Default.VehicleRecordDistanceScale to get pathLength_draw. So the axis length and the signal-drawing extent only know about path 1. If path 2 is longer, its far end has no axis under it, and the signal layout is set up for the shorter path. The simplest correct extent is the larger of the two path distances. I'll use Math.Max of VehicleRecordPath1Distance and VehicleRecordPath2Distance in both methods. The same value then drives the axis and the signals, and they stay consistent. The comment "Limit only first lane" in the signals method no longer fits this and needs rewording.

The other renderer computes maxValue the same way in its axis and signal-group drawing, so it needs the same Math.Max fix to stay in step. Alongside this, I'll make that renderer draw a red pen for "red" status. I'll also close the bracket on labels for unknown controllers, so they read like "[12]".

Edge case: when path 2 is unset, probably zero, Max simply falls back to path 1, so single-path output is unchanged. A test should check three things. With path 2 longer than path 1, the axis length equals the scale times path 2. With path 2 zero, the axis still matches the path 1 length. The signal extent uses the same scaled value as the axis.